The USB device code is hard to follow because several locals have names that say nothing about what they hold: `temp`, `s1`, `s2`, `inputwf`, `outputwf`, `offset` and `info`. In the bitmap packing routine, `offset` (the header length) sits right beside `nOffset` (the write position), which invites mistakes. These names should describe their contents, in the prefix style the rest of the project uses. This is a readability cleanup only. Log text, packet layout, version parsing and every return value must stay exactly as they are, because the device and its callers depend on them.

Right now the version parsing formats `USBDescriptor.bcdUSB` as four hex digits into `temp`. It reads that string back as a decimal with `Convert.ToInt32` and divides by 100 to get `fMyUSBVersion`. `LogError` builds a status prefix in `s1` and a description in `s2` through a long switch. It then sends `s1 + " " + s2 + " " + strMethod` to both `hEventUSB_Log` and the console. The bitmap loader keeps the result of `MakeBitmap` in `inputwf`. `MakeBitmap` itself fills `outputwf`: twelve header words, then the packed pixel words. It uses `offset` for that header count, copies it into the running cursor `nOffset`, and calls the byte count of the locked image `info`.

Nothing here is broken. The trouble is that a reader has to work out each name from how it is used. `temp` hides that it is the BCD string. `s1`/`s2` hide status against description. `inputwf`/`outputwf` sound like waveform buffers when they are really the host packet sent to the device. `offset` next to `nOffset` is the worst case. One is a fixed header size and the other moves forward as pixels are packed. Mixing them up while editing the pixel loops would quietly corrupt the packet.

I'll keep this to renames and nothing else. The new names are `strBcdUSB`, `strStatus`/`strDescription`, `imagePacket`, `packet`, `nHeaderWords` and `nImageBytes`, matching the `str`/`n` prefixes used elsewhere. The code suggests bigger changes, but I'm leaving them for now. The `LogError` switch could become a lookup table. The dead `packet == null` check after `new` could go. The literal header words could refer to the named class constants. Any of those would mix behaviour questions into what should be a pure rename that is easy to review. The one extra touch is dropping the `(int)` cast on `trueBpp`. It is probably already an int, so the cast is noise. I need to confirm its declared type, because if it is a wider or enum type the cast has to stay.

Every renamed identifier is a local, so callers are unaffected. I still have to catch every use. `packet` is written in three pixel loops (1, 2 and 4 bpp), in the zero-fill loop, in the header assignments and in the return. `nHeaderWords` feeds both the array size and the initial `nOffset`. In `LogError` the `default` branch also overwrites `strMethod`, so its output must keep the same shape. Elsewhere in the project the same cleanup is going on: the message parser's token variables, the `dSentWords` counters in the send routines, and the `OnDataSet` parameter name. Renaming a delegate parameter doesn't break any subscriber, but named-argument call sites would need a look.

The edge cases are about keeping behaviour identical. The string concatenation and the space separators in the log line must not change. The `12 * 4 / 4` expression still evaluates to 12. The row-rounded size `((w * bpp + 31) >> 5) * h` must still be added to the header count and not to the cursor. The `unchecked` cast on the 0xFFFFFFFF header word must stay.

A test should pin the outputs down before and after. For the version, a `bcdUSB` of 0x0310 must still give 3.10. For `LogError`, capture the exact strings for one known status and one status that falls to `default`. For `MakeBitmap`, take a small fixed bitmap at each of 1, 2 and 4 bpp, and compare the whole int array to a snapshot taken before the rename. That covers the twelve header words, the packed data and the length. Passing any other bpp to the loader must still return null.